The run tests leave some gameplay behaviour unchecked and carry more scaffolding than they need. The slam-landing test never checks that a nearby bird is scared away. The combo test waits past four seconds, so it would still pass if the combo ended much earlier, and it never checks the count after a combo restarts. The kid pop-sound check is a separate test that starts a whole run of its own. I want these behaviours pinned tightly, and the suite kept short and readable, so that regressions in scoring, audio timing and effects show up.

The reset step before each run clears three private static fields by reflection: `GameManager.initializedAudio`, `Config.initialized` and `Logger.path`. Each one is its own long line with the same binding flags. I'll drive all three from a small table of (type, name, value) tuples with one loop. The behaviour is the same and the list is easier to extend. `TapAt` takes a `y` that no caller passes, so I'll drop it and always aim at the floor (y = 0) on the slam plane. The `Kid()` helper is only used by the pop-effect test, which I'm folding away, so it can go.

In the slam test, kids are placed under the descending player and we assert kills, killer, score and the bounce-target animation. Birds are never checked. I'll look up a `Bird` with `FindObjectOfType`, put it 3 units ahead of the player at height 5, and after the kids are gone assert that it is either destroyed or above y = 8. Allowing a destroyed bird matters because the scatter probably ends with the bird removing itself. Dereferencing its transform after that would throw, so I'll test the Unity null first.

The combo test currently ends the combo by hand, then waits 4.1 s to show the timeout. That proves the combo ends within about 4 s, but not that it lasts that long. I'll bracket it: wait 3.9 s and assert the count text is still active, then 0.2 s more and assert it is hidden. I'll also move the manual `EndCombo` into the loop at the sixth knock-off and extend the expected candy table to seven entries. The last two entries, 8 and 9, show that a restarted combo pays its first tier again from zero, and the count text should then read "2". I'll start with `Launch("doneTutorial=1\n")` instead of a full run. That way the live player probably can't knock off a kid and add to the score or reset the timer during the long waits. I still need to check that `UI.comboEffect` is set up without `StartRun`.

The pop-effect test starts its own run only to instantiate a kid's `killEffect` with an `AudioSource` attached and see "Pop" play after a delay, not on the first frame. That is the `PlaySound` delayed-Invoke path, a neighbour of what the audio test already covers. I'll append it to the audio test and rename the test to say so. The kid lookup keeps `!isPlayer && enabled` but drops `!dead`, since early in a run every kid should be alive. The 0.2 s window and the empty-on-first-frame assertion stay.

The shake test sends the walker toward a waypoint at x = 100 and counts frame-to-frame changes in `shakePos`. I'll give the waypoint a 10 s delay instead, so the walker waits in place. I also won't parent the body, and I need to confirm the shake still runs in that waiting state. Counting distinct values over 30 frames replaces the manual change counter. Random vectors almost never repeat, so both counts should match. The 6–10 bound still pins how often a new shake offset is picked.

The test names change to match what they now assert. The edge cases I care about are the bird being destroyed before the final check, the 3.9/4.1 bracket being tight enough to catch timing drift, and the combo restart leaving the count at 2.